When an album's items are reordered and its tree node is cleared and refilled, the thumbnail view does not follow. It keeps showing stale or missing thumbnails until something else refreshes it. After the refill, the thumbnails should match the album's current contents and order.

Today the code selects the album node under RootTreeNodeText first, so the selection is never a removed photo. It then clears that node's children and walks AlbumItems, calling AddItemNodeToTreeIfNotExist for each item's FilePath to rebuild the children in order. Nothing refreshes the thumbnails afterwards. Selecting the album happens before the clear, so any thumbnail display driven by that selection was probably built from the old child nodes, or from nodes that were about to disappear. That leaves the thumbnails out of step with the new order.

The simplest fix is to call UpdateThumbnails once, after the loop, when every node is back in place. I don't want to reselect the node to trigger a refresh, because whether that fires the event again is unclear. I'll extend the comment to say the thumbnails are rebuilt from the refilled nodes. I still need to check that UpdateThumbnails reads the selected album's child nodes and copes with an empty album. A test should reorder the items and check that the thumbnail order matches AlbumItems.